The code that fills the unit stat panels (attack, health, creation time) wraps nearly every operand in an explicit Single cast. This makes short ratio calculations hard to read and hides which conversion actually matters. The panels should show exactly the same ratios and values as today, with less noise.

For attack and health, the code casts both the unit's stat and the maximum stat to Single before dividing, and casts the stat again for the displayed value. Only one cast is needed. If the numerator is Single, the division is already floating-point, because the int denominator is promoted. So I keep the cast on the numerator, which is the one that prevents integer division. I drop the denominator cast, and I drop the cast on the second SetValue argument, since an int probably converts to Single implicitly there. The creation-time line casts everything, but timeCreate is probably already a float field, so those casts do nothing. I need to check its declared type first. If it turns out to be an int, removing the casts would silently switch to integer division and break the inverted ratio described in the comment.

The rendered output should not change. A test should check that the attack and health ratios stay fractional, for example a damage half the maximum gives 0.5 and not 0. It should also check that the creation-time ratio still follows the comment's example, max 2 and own 4 giving 0.5. Zero-value stats behave the same as before, because the arithmetic types are unchanged.